The project does not build. The media data-access class is declared in several files, but the declarations are not joined into one class. The non-spec CCS position lookup is also typed as returning media positions rather than the non-spec CCS entries it is meant to produce. Both need fixing so the data layer compiles and callers get the right rows.

MediaDL is declared with a plain `public class MediaDL : DBHelper` in this file and in at least two others under the same namespace. The compiler treats those as duplicate definitions, not as parts of one type. Marking each declaration `partial` is the fix that keeps the methods where they already live. Merging the files would work too, but it would move a lot of code for no benefit. Every declaration has to change together, since one non-partial declaration still breaks the build. The modifier and the base class must also agree across all of them. I still need to check for any other MediaDL declaration in the namespace.

GetUniqueNonSpecCCSPositions builds one entry per folder sync row, with left joins on the folder reference lookups and the task type lookup. It probably projects into NewNonSpecCCSBO and not MediaPositionBO, so I am changing the declared return type to `List<NewNonSpecCCSBO>`. Its callers still need a look, because any that store the result as MediaPositionBO will stop compiling. The class summary warns that the methods share a projection shape, so I will keep that in mind while checking them. A test should pin down that the lookup returns NewNonSpecCCSBO items, one per folder sync row. It should cover folders whose reference or task type lookups find no match and still produce an entry.